The Sorcerer_pirateCouture dialogue component is hard to read, and so are its siblings Sorcerer_pirateLivre and Sorcerer_pirateGoon. Component lookups go through a redundant cast of this to Component. Debug messages are built into a throwaway object variable before printing. The player object is held in a variable named only val. This noise hides the dialogue logic and makes the scripts harder to maintain. The wanted outcome is plain idiomatic code with clear names, behaving exactly as before, and kept consistent across the related pirate scripts.

Start fetches NPCDialog, Emotions, NPC and Stats through ((Component)this).GetComponent(typeof(...)). The class derives from MonoBehaviour, which is itself a Component, so the upcast adds nothing and the inherited GetComponent resolves to the same method. Two Emotions-guard methods build the "n'a pas de script Emotions.js" message into an object local and then pass it to print. GetPlayer stores the result of FindGameObjectWithTag("Player") in val. None of this is wrong, only noisy. I will drop the cast, inline the message into print, and rename val to player.

I am not changing the lookups to generic GetComponent<T>() or to the string form. Either would be a larger edit, and I want the typeof-based calls and casts to stay exactly as they are. That includes Switches, which is still fetched by the string "Switches". The order in Start must stay put, because the comment says sDialogue has to be assigned before any text is requested. The editor-only arrRefresh marker stays too. The null checks on sEmotions, the message text and the print call keep their current behaviour. Nothing new handles a missing Player tag, and that is not the aim here.

The same patterns appear in Sorcerer_pirateLivre and Sorcerer_pirateGoon. Livre also has them in its InstantiateItem lookup and Goon in its Trigger lookup, so I am cleaning those files the same way. No test should need changing. A quick check in play mode should show that dialogue still starts, that the Emotions warning still prints when the component is missing, and that the player's Switches and Inventory are still found.